The tests in the AufgabenTests class carry numeric prefixes J1 through J18 in front of their descriptive German names. These numbers say nothing about what a test checks. They fix an ordering that the test runner does not respect anyway, and they make inserting or removing a test awkward, because the remaining numbers either leave gaps or have to be shifted. Each test should be named only by the behaviour it describes, so that test reports read as plain statements and the names stay stable when tests are added or removed.

Every [Fact] in AufgabenTests has a name made of a J number followed by a German sentence describing the behaviour. Examples are J1_Start_zeigt_das_erste_Fenster_in_geraeteunabhaengiger_Groesse and J18_Nur_das_oberste_Fenster_zeichnet_und_hoert_das_letzte_beendet_die_Aktivitaet. The sentence part already says everything a reader needs. The prefix only adds a sequence index, probably tying each test to an item on some task list.

That index has a cost. xUnit does not run facts in name order by default, so J1 through J18 promise no ordering at all. They also sort badly as text, because J10 through J18 land between J1 and J2 in most test explorers. Adding a test in the middle forces a choice between an odd number like J5a and renumbering everything after it. Removing one leaves a hole. The descriptive tail is the useful identity, so I want the names to be just that.

I could instead pad the numbers to J01 and so on, which fixes the sorting. It keeps the maintenance burden and the meaningless coupling, though, so it doesn't help. Another option is putting the number in a DisplayName or a Trait. That would keep a link to a numbered list if one matters, but nothing in these test bodies refers to the numbers. Dropping the prefix is the smallest change that removes the problem. If something outside this file relies on the J labels, such as a filter in a build script or a document, it will need a look. I'll check for references before renaming.

The change itself is mechanical. For each of the eighteen methods I remove the leading J and its digits plus the following underscore, and I keep the rest of the identifier exactly as it is. The test bodies, the Geraet setup, the Druecke helper and all assertions stay untouched. I need to confirm that no two stripped names collide. They are all distinct sentences, so they don't, and the class will still compile with unique method names. A few names begin with an article or a lower-level noun, like Ein_Bild_..., Die_Systemdarstellung_... and Die_Systemleisten_.... They read fine without the prefix. I also have to be careful that all eighteen tests get renamed, so that a mixed naming scheme isn't left behind.

There are no behavioural edge cases, since no logic changes. The only risk is tooling. Test filters by fully qualified name, saved playlists, or CI exclusions that mention a J number would silently stop matching. After the rename the set of discovered tests should be the same eighteen with new names, not fewer.

No new test is needed to pin this down, because the existing tests are the subject. The check is that the full AufgabenTests class still builds and that all eighteen facts are discovered and pass exactly as before under their new names. The test count should stay the same, which shows nothing was accidentally dropped or duplicated during renaming.